The main menu has no way to reach the occupancy calendar or to start a new reservation. It offers tax documents, units, sale items and the other admin buttons, but the two things staff do most (checking which units are free and booking one) are missing from it. The menu should offer both, at the top of the button column, styled like the existing buttons and with Hebrew captions ("יומן תפוסה" for the calendar, "הזמנה חדשה" for a new booking). Each should open its screen as a modal window over the menu.

Today the menu form's designer builds a top-down FlowLayoutPanel called PanelButtons. It holds Glass.GlassButton controls in a fixed order, starting with cmdTaxDocs, then cmdUnits, cmdSaleItems and the rest. Each button is SteelBlue with white text and a white glow, Arial 12 bold, 330 by 40, and has its own Click handler in the code-behind. For example, cmdTaxDocs_Click opens TaxDocsMenu as a dialog. The reservation form and the vacancy calendar form exist in the project, but nothing in this menu opens them, so a user cannot get to them from here.

I'll add two GlassButtons, cmdVacancy and cmdReservation, in the designer. The flow panel lays controls out in the order they are added, so putting them into PanelButtons.Controls before cmdTaxDocs places them at the top. That matters because these are the daily actions. I'll copy the existing button styling exactly: colours, font with the same Hebrew charset byte, size, and glow. That way the column stays uniform and I need no special layout code. They get TabIndex 1 and 2. The TabIndex values on the existing buttons still need a check, and may need shifting so that tab order follows the visual order. I also need the field declarations next to the others.

The handlers go in the code-behind. cmdVacancy_Click opens FrmVacancyCtrl with the shared DBLayerCls and -1, which probably means no unit is preselected so the calendar shows all units. cmdReservation_Click opens FrmReservation with the same DBLayerCls. Both constructors take the layer by ref, which differs from how TaxDocsMenu is built, so I'll pass it by ref as those signatures require. Both open with ShowDialog, to match the modal behaviour of the other menu entries. I prefer plain buttons on the menu over a separate submenu form like TaxDocsMenu: the menu already has space, and a second level would only add a click to the most common task. If the menu's header or form height is fixed, I still need to check that two more 40-pixel buttons fit without clipping inside the panel's padding.

For testing, a reservation test class is arriving alongside this. It drives the forms through their private handlers and answers any modal windows by timer. A useful check is that invoking cmdVacancy_Click and cmdReservation_Click on the menu opens the expected dialog type, and that both share the menu's database layer, so a booking saved there shows up in the calendar. Another check is that the new buttons come first in PanelButtons.Controls.